When a record is saved into a table that has an insert trigger writing to another identity table, the new row gets the trigger's identity value as its id instead of its own. New customers and list rows must get the id their own table assigned.

Today both the single-record save path and the list save path fill in the new row's id in a RowUpdated handler. It runs a separate "SELECT @@IDENTITY" on the connection. @@IDENTITY returns the last identity made in the session, and that includes one made by a trigger. So a trigger that logs into a table seeded at 500 hands that id back to us. SCOPE_IDENTITY() would fix this, but only if it runs in the same batch as the INSERT. A separate command is in a different scope. So I make the builder's insert read its own id: a RowUpdating handler appends "SET @new_id = SCOPE_IDENTITY()" and adds an output parameter. RowUpdated then reads that parameter.

The handler has to run after SqlCommandBuilder's own RowUpdating handler, which creates the insert command. That is why I attach it after constructing the builder. I remove it before adding it again so repeated saves don't stack duplicate handlers. I act only when the status is Continue, and only when the table has an id column (or, for lists, when Setup_NoIDColumn is false). I need tests for a customer and for a list row. Each adds a logging trigger with a seed of 500, saves a row, asserts the id matches the row's real id, and drops the trigger afterwards.